The game ping page measures the user's router at its real address, even when the internet targets are redirected, for example to 127.0.0.1 in the network tests. The router entry should follow the same host redirection, so every target on the page is consistently reachable and testable.

`GamePing.Targets` builds the list from `Gateway()`. The router entry uses the raw gateway address, while the Cloudflare and Google entries pass their fixed addresses through `NetHost.Map`. So whatever mapping `NetHost.Map` applies, probably the redirect to loopback for tests, never reaches the router. A run that redirects everything else still pings the real gateway. That can hang for the probe timeout or give machine-dependent results. The long test's new `Measure` already wraps the gateway in `NetHost.Map`, and the ping page should match it.

I map at the point of use rather than inside `Gateway()`. Other callers, such as `LongPing.Measure`, map the result themselves, and mapping inside `Gateway()` as well would make them map it twice. Keeping `Gateway()` as the real address also leaves it honest. When there is no gateway, the entry is still skipped, and `Local = true` is unchanged. I still need to check that `NetHost.Map` returns an unmapped host as it is, so that normal use is unaffected. A test should check that, under redirection, the gateway target's `Host` equals the mapped value.